Clients cannot run a connection test against our test cloud. The server config hands out no usable network test server or target, so connectTestRun has nothing to probe and no report reaches the server. The config should name the cloud itself as test server and target. A client's connection test should then report its per-address results back, so this path gets end-to-end coverage.

The tests log in through RestAPI and read the ServerConfigResponse that the Recorder captures from onRestServerConfigChanged. The in-process cloud probably fills netTestServer and the connection test target with nothing useful today. So connectTestRun either cannot start or has no addresses to try, and the cloud has no endpoint that records a report. The simplest target that always works in tests is the cloud's own address. That is BaseUrl with the http:// prefix stripped, as host:port, used both as netTestServer ip/port and as the probe address. A separate fake listener would be more to build for no gain.

The cloud-side handler has to accept the report and write a line to its output, "connection test report of <id>: <json>", so the test can wait on it through WaitForOutput. The test should pin down three things. The config's ip:port equals the cloud's own address. The report callback returns NoError. The logged JSON has a nonzero sequence and an entry with addr equal to that address and result "success".